In the event (DFEvento) screen, switching the company or reading an event that points to an additional or a vínculo that no longer exists causes a crash or stale descriptions. Building the event lists should show a placeholder for missing references instead of failing. It should also stop reusing rule descriptions cached for the previous company.

When the company changes, the handler updates the Empresa on situacaoBiz and vinculoBiz and then calls Atualiza(). However, regrasDescricaoDictionary keeps its entries, so rule descriptions cached for the old company probably keep appearing. Clearing it (null-checked, like the biz objects) before Atualiza() forces the descriptions to be rebuilt for the new company. I clear it rather than recreate it, because other code may hold a reference to the dictionary.

Separately, AdicionalBiz.Le(idAdic) and VinculoBiz.Le(idvinculo) are cast with "as", so they can yield null when the id is not found. The code then dereferences .Codigo and throws. I put "-" in the comma-separated text for a missing item, which keeps the existing trailing ", " trimming intact. A test should cover an event whose additional or vínculo id is absent, and a company switch that changes the rule descriptions.